Speaker types are still written as bare numbers across the speaker logic: 1 for ceiling, 2 for surface, 4 for subwoofer, often tested as bits. Readers have to remember the mapping, and a slip is easy to make. Every place that tests or assigns a speaker type should name the genre it means, with behaviour left exactly as it is.

In the impedance filter, a switch on SpeakerType uses case labels 1, 2 and 4. These pick the ceiling, surface or woofer low-impedance flag from common. Each flag decides whether a tap is kept when i.Impedance <= IMPEDANCE_LO_MAX or when it is above it. Elsewhere the same numbers show up in bit tests such as (speakerType & 4), in the default of CisSpeakerPos, and in the "cl"/"sf"/"sw" coordinate naming. I am replacing all of these with named members of SpeakerGenre: CeilingType, SurfaceType and SubwooferType.

This only works if the members are int constants with the same values 1, 2 and 4. An enum would fail here, because the fields stay int, the switch labels must be constants of the switch type, and the code does bitwise ANDs against an int. Surface is case 2, and it has to keep that value so the bitmask combinations, such as type 5 meaning ceiling plus subwoofer, still decode the same way. A test should check that every combination of bits from 0 to 7 picks the same speakers and model ids as before. It should also check the filter boundary: at IMPEDANCE_LO_MAX a tap counts as low impedance, and just above it as high.